Validation of price list lines for article-based price lists does not work. The checks in the price list view model still refer to an older name for the article price list type, so the article-specific rules are not tied to the current type names. Those rules are: compare count ranges (Anzahl from/to), skip empty count ranges, and treat lines for the same part as the same object. The rest of the pricing screens are being moved to the same set of type names. Article price lists should again get count-range validation, and the other types should keep their weight-range checks.

The view model's validation branches on `CurrentPriceList.PLType` in several places, and each one compares against `PLType.Part`. `HasSameObject` uses it to decide when two rows match by `PartKey`. `HasSameNbrs` uses it to choose between comparing NbrFrom/NbrTo and WeightFrom/WeightTo. The validation loop uses it to skip rows whose count bounds are both zero. It also uses it, through the `<> PLType.Part` test, to skip rows with both weight bounds at zero. It picks between the count and weight checks for "from greater than to". It chooses which overlap test runs among rows sharing an object, and it chooses which field the lone-row "must start at 0 or below" check looks at.

The `PLType` enum declares `ObjectItem = 2`, `ObjectType = 3` and `Article = 4`, with WasteType probably at 1, and I find no `Part` member. So these references either fail to compile or point at something that no longer means "article list". Either way, article price lists lose their count-based rules. The same drift runs through the other pricing files. They still use names like `Parts`, `Containers`, `Oil`, `Scraps`, `Textile`, `WithTour` and `WithoutTour`, and those files are being moved to `ObjectItem`, `WasteType`, `Article` and `ObjectType` alongside this one.

The fix here is to use `PLType.Article` wherever the code currently tests for `Part`. I considered adding a `Part` alias to the enum with the value of `Article`. I am not doing that, because it would keep two names for one meaning just as the rest of the pricing code settles on a single set. The comparisons themselves, the `PartKey` field and the message texts stay as they are. Only the enum member they test against changes. The `<>` test in the weight-zero skip has to flip to `<> PLType.Article` together with the others. Otherwise a list would skip on both the count and the weight conditions.

One edge case needs a look. A new `COMPLETE = 5` member is being added to the enum for the line editor. Nothing in this view model names it, so a COMPLETE list goes down the non-article path and is checked on weights. `HasSameObject` also never returns True for it, so every row of such a list that is not skipped for zero weight bounds would hit the lone-row check. I want to confirm whether validation is ever reached for that type before I rely on that behaviour. The rule already described in the comments, where the inclusive endpoint test makes 1–10 and 10–20 for the same part clash, stays exactly as written. I am not adjusting it here.

Beyond the sibling files already being renamed, I still need to search the project for any remaining `PLType.Part` or other old member names. That includes the price-code mapping and anything that builds `CurrentPriceList`, so the build is clean and every caller agrees on `Article`.

A test should use an article price list with two rows for the same `PartKey` whose count ranges overlap, and expect the overlap warning. A row with NbrFrom greater than NbrTo should warn. A row with both count bounds at zero should be skipped. A lone article row with NbrFrom above 0 should raise the first-entry message. A weight-based list, such as WasteType, should still validate on weights and ignore the count fields. That confirms the branch now lands on the right side for both kinds of list.